Quarterly tax-withheld payments currently get their due date from the transaction's own month, the same way monthly ones do. A transaction early in a quarter then gets a due date inside that quarter. Quarterly payments should be due the 20th of the month following the quarter end, as the explanation text already says.

In CalculateActualDueDate, the Quarterly branch sets DueDate with DTGetDayOfNextMonth(TransactionDate, 20). That only works when the transaction falls in the last month of a quarter. A January transaction yields February 20 instead of April 20. The ExplanationDueDate string already promises "the 20th day of the month following the quarter", so the code disagrees with its own explanation. I want to first find the month after the quarter holding TransactionDate with DTGetLastDayOfMonthAfterQuarter, then pin the day to the 20th with DTGetDayOfMonth. I will reuse these existing helpers rather than do month arithmetic inline.

I need to confirm that DTGetLastDayOfMonthAfterQuarter returns a date in the month after the quarter and not the quarter's last month. I also need to check how it handles the Q4 rollover into the next year. The summary comment should be reworded to describe monthly and quarterly separately. Tests should cover transactions in each month of a quarter, including October–December, which should map to January 20 of the following year.